Several designer-generated control names in the PDF viewer client have typos that make the code harder to read and search. In the viewer-selection control, the button that opens a file picker for an alternate viewer executable is called "bynChoseAnother", and its click handler carries the same misspelling. In the main viewer form, the panel hosting the Evviria reader control is called "pnlBodtEvviriaCtrl". These names should follow the project's normal "btn" and "pnlBody" prefixes, so that anyone looking for buttons or body panels finds them. Behaviour, layout and text must not change.

At present the selection control declares a Button field named bynChoseAnother. InitializeComponent creates it, adds it to pnlSelectAViewer, and sets its location, size, tab index 6, the text "Select a Viewer..", and Visible = false. It also wires Click to bynChoseAnother_Click. That handler lives in the code-behind and sets up openFileDialog1 with an exe filter. The "byn" prefix is just a typo for "btn", next to the other prefixes like pnl, txt and ck. The main form has the same kind of slip: pnlBodtEvviriaCtrl is created, added to pnlBodyFull, holds axEvviriaReaderSDK1 and label1, and is suspended and resumed with the layout.

I want a straight rename, not a wrapper or an alias. Designer names are private fields, so nothing outside the class should reference them. The only coupling is the Click wiring, so the handler gets renamed in the same step: the designer line and the method in the code-behind must move together or the build breaks. I'll rename by hand rather than through the designer, so no properties get reshuffled. Every property value stays as it is; only the identifiers and the Name strings change.

The Name string is the subtle part. The designer sets Name to "bynChoseAnother" and "pnlBodtEvviriaCtrl". Anything that looks controls up by name at runtime, such as Controls.Find, Controls["..."], or localized .resx entries keyed on the old name, would quietly stop matching. I still need to search the solution for those literal strings and for any resx keys like "bynChoseAnother.Text" before I rely on this. The designer comment headers also get updated so the designer files stay consistent. For the panel, every use in the main form's InitializeComponent has to be covered: creation, SuspendLayout, the Controls.Add into pnlBodyFull, its property block, and the final ResumeLayout/PerformLayout. I should also grep the main form's code-behind for any hand-written references to the old panel name.

This is pure renaming, so the main check is that the solution compiles and the designers still open both forms cleanly. A light UI check should confirm two things. First, the "Select a Viewer.." button, once it is made visible, still opens the exe file dialog. Second, the Evviria reader still fills the body area under the menus. If a test exists for the selection control, it should find the button under its new name and check that clicking it reaches the dialog setup.